The line-editing part of the RG1 purchase order form is hard to maintain because its private methods have opaque short names such as acmk, acmo, acmr and acne. You cannot tell from a call site or an event hookup what a method does. Comments elsewhere have to explain names like "acmp, acmq and acmr". I want these methods to have descriptive names that say what each one does or which event it handles. Callers and comments in the other files should use the same names. The form's behaviour must not change at all.

This block holds the line-edit handlers, and almost all of them carry meaningless names. The behaviour is clear from the bodies. acmk writes Item_ID and defaults into the row at abmc, then refreshes the grids. acml and acmm open the unit picker through acmo. acmm does this for any key except Enter, Tab, Up and Down, and acmn swallows typed characters. acmp handles Enter and F4 in the unit popup, and acmq handles a double-click, both ending in acmr to commit the unit. acms toggles abvp.Enabled, and acmt custom-draws cells. acmx shows tab 2 and loads items first if abta is empty. acmy commits a description-only last line. acna applies a scanned code. acne and acni are the item lookup's CloseUp and ProcessNewValue handlers. The other pieces and the wrapper file call these by their short names, so anyone reading has to jump around to learn what a call does.

I'll rename them after what they do. Handlers get the Control_Event form: Unit_ButtonClick, Unit_KeyDown, Unit_KeyPress, UnitPopup_KeyDown, UnitPopup_DoubleClick, DetailView_CustomDrawCell, ItemLookup_CloseUp and ItemLookup_ProcessNewValue. Helpers get verb phrases: FillLineFromItem, ShowUnitPopup, SelectUnit, SetDetailGridEnabled, ShowItemInventory, CommitTextLine and ApplyScannedItem. The code also suggests another route: keep the short names and add more one-line forwarders to the wrapper file, the way EnableNew and popUpDataGridUM1_KeyDown already forward. That only adds another layer of indirection. Renaming the real methods and pointing those forwarders at the new names lets the forwarders read as plain delegation. The call to aclx inside acmx becomes LoadItems, to match that method's new name in its own piece.

Every caller has to change in the same step, or the build breaks. The wrapper's EnableNew calls acms. popUpDataGridUM1_KeyDown and popUpDataGridUM1_DoubleClick forward to acmp and acmq. Another piece calls acmk right after acpd returns false. The load code calls acms(false). Comments that name these methods need updating too. That covers the note in FillLineFromItem about restoring lookup text, the visible-index note near acio, the other form's comment about RG1's unit popup, and the wrapper's list of name ranges, where the LineEdits range now starts at FillLineFromItem. Names I am not touching, such as acnb, acij, acio and acpd, stay as they are in the comments.

Two places still need a look because the compiler will not catch them. The first is event subscriptions, probably in the designer or initialization code, that hook acml, acmm, acmn, acmt, acne or acni to controls. The second is any string-based dispatch. There is a switch on method-name strings like "ackk" elsewhere, so I should check that no case label or reflection lookup uses one of the renamed names. If one does, that string must change with the method, or a menu action silently does nothing.

The method bodies stay exactly as they are. Key filtering, the Enter and F4 handling, the abta.Count == 0 guard, and the SendKeys Tab after a scanned item all remain. This is a pure rename, so the risk is a missed reference, not changed logic.

A test should pin down the wiring rather than the names. Pressing a non-navigation key in the unit cell opens the picker. Typed characters are swallowed. Enter or a double-click in the popup commits the unit, and F4 closes it and returns focus. Closing the item lookup without a pick restores the text. A scanned code fills a line and moves on with Tab. The inventory action opens tab 2 with the line's item selected.